If the audio/MIDI engine is stopped while a recording is in progress, the take should not be lost or left hanging. The recording should end cleanly and be saved into the current recording set, as it would be if recording were stopped normally. A regression test is needed so this behaviour stays guaranteed.

The only change is a new test. It covers the path where `app.StopEngine()` runs while `app.Recorder` is still recording. The neighbouring tests cover auto-record ports and timeouts, but I don't have one where shutting down the engine interrupts a take. The risk is that the controller stays in `IsRecording`, or that the captured MIDI is dropped and never reaches the set. Whether the recorder already handles this correctly still needs a look. The test will settle it, and if it fails, the fix goes in the engine-stop path rather than here.

The test writes a small recording-set file into its own folder with `Main Keyboard` as the record port. It sets `MinimumRecordingLength` to 0 so a single note is long enough to keep, opens the set, starts recording, and plays one note-on. It then stops the engine and waits for `Controller.IsRecording` to go false and for `Recordings.Count` to equal 1. Exactly one take confirms the recording was saved and not duplicated. The app is shared across tests, so a `finally` block must restart the engine and restore the previous `RecordingSet` and minimum length. Otherwise a failure would stop the engine for every later test. The wait is done off the app thread through `BindingTests.WaitFor`, because saving may happen asynchronously.